The devices refresh still writes to the FENBENEX devices table over the old SQL Server path. The rest of the updater now keeps its FENBENEX tables on the HANA connection. Device rows need to land there too, so the device list stays in the same store as everything else.

Today this block clears the devices table and then re-inserts one row per device from dsDevice. Both the delete and each insert go through SQLControl.ExecuteSQLwDB against "FENBENEX". That is the SQL Server route. The history, flag and image-table code now uses the ODBC/HANA helpers: ExecuteSQLwDBODBC, GetOneValuewDBODBC and GetDataSetwDBODBC. So this refresh is probably now the odd one out, writing to a store the other code no longer reads.

The smallest fix is to switch both calls to ExecuteSQLwDBODBC with the same schema argument and leave the statements alone. The insert quotes plain string values with single quotes and doubles any single quote inside them, which HANA accepts. The one thing I want to confirm is that "delete devices " with no FROM is valid HANA syntax. I also still need to check whether a devices table exists in the FENBENEX schema on HANA. A test should run the refresh and then confirm that the HANA devices table holds exactly one row per device from the service, with no leftovers from an earlier run.